The results card's tests only stage the card with invented figures (300 of 312 notes, grade A, attempt 4) and skip its reveal by calling it directly. Nothing proves that a clear in the running game fills the card with that run's real figures, that the first press only reveals the rest of the card, or that the next press leaves it for the song select with the cleared song chosen and its clear recorded. A test should fly a real run to its end and follow the card through both presses, so breaks in that flow are caught.

Today the first-clear test calls the local Clear() helper, which hands the card made-up figures, and then calls results.Skip() to show everything. It checks the lines on the card but never runs a level, so it can't show that the card gets the run's real figures. It also never reaches the step after the card. A bug in how the game passes a finished run to the results screen, or in where Continue leads, would pass. The expected "FIRST CLEAN CLEAR" and "ATTEMPT 4" come from the staged progress, not from a run.

I want the test to play the game the way -autotest does. It starts from the title with GameTests.StartFromTheTitle, sets Sim.AutoUntil to int.MaxValue, and waits in half-second steps, at most 400 of them, until the card shows. Then the state must be "Complete" and the card not yet Ready. One press of space makes it Ready, and that is the point to read it. I take the figures from the game rather than writing them in: the note count from Level.NoteCount, checked against Sim.Notes, and the doves from the flock's Count, through Game.Field. A perfect autopilot run should then read 100%, grade S, a streak equal to the note count, three coins, attempt 1, and the achievements a flawless first clear earns. Game.Texts returns every text on screen, so I compare from "CLEAR" onward. I also check that Progress.Peek("bitrush") shows one clear.

The second press should hide the card and put the state back to "Title". It should open the song select with bitrush chosen and its row reading "CLEAR   COINS 3/3". That pins down where the card leads and that the clear reached the song list. For that flow this is better than keeping the staged helper with truer numbers.

One edge case: BIT RUSH is probably not a journey song, so a real clear of it shows no "FIRST CLEAN CLEAR" line. That line was covered only by the old staged test. So I add a check to the staged reveal-timing test, which still shows sixteen lines, that "FIRST CLEAN CLEAR" appears there, with a comment saying why the running-game test lacks it. The harness helpers the new test uses (Field, Texts, Tap, Wait, State) need a look to confirm they reach the private results and flock fields and the song select as I expect.